The generated interop wrappers do not agree on what to call the local that holds the trace call identifier. In some bodies it is `__completionToken_Interop`, in hand-written ones it is `nativeCallIdx`, `callbackId` or `traceLoggingID`. The value is the same in every case: whatever `InteropTrace.Log.BeginNativeCall` or `BeginCallback` returns, passed on to the matching End, HandleDestroyed or HandleReceived call. The mixed names make the wrappers harder to read, compare and grep. The tracing code should use one plain name everywhere. Behaviour must not change.

Every wrapper method I am touching in this file has the same tracing shape. It calls `InteropTrace.Log.BeginNativeCall` (or `BeginCallback` in the static callback entries), stores the identifier in a local, makes the native call or invokes the listener, and then hands that identifier to `EndNativeCall`, `EndCallback` or `HandleDestroyed`. The identifier only pairs begin and end records. Nothing else reads it.

Here the local goes by two names. Most bodies use `__completionToken_Interop`: the destroy override, the three getters, the two callback entries and the three load methods. The two callback setters use `long nativeCallIdx`. Other wrapper files call it `callbackId` or `traceLoggingID`. That mismatch is the whole problem. Nothing about it is a functional bug. A search for how a trace id flows through the wrappers has to know four spellings, and it is a fair question whether "completion token" means something different from a call index. It doesn't.

My plan is a pure rename to `callId` at every declaration and every use, keeping each declaration's current form: `var` where it is `var` today and `long` where it is `long`. The other option the code suggests is to adopt one of the existing names, such as `__completionToken_Interop`. That prefix style belongs to generator-emitted locals like `__outErrorHandle_native`, though, and "completion token" overstates what the value is. `callId` is short and fits native calls and callbacks alike. I am not restructuring the methods. The unusual indentation of the trace lines and the trailing whitespace after some of them stay exactly as they are, so the change reads as a rename and nothing more.

I need to check for collisions. Each method has exactly one traced call and so one identifier local, and no parameter or other local in these bodies is named `callId`. In the callbacks the rename covers `BeginCallback`, the `HandleReceived` for the `CoreError` argument and the closing `EndCallback`. If I miss one use, the build fails, which is a useful guard. The comments about logging a handle that has already been destroyed, and about passing zero for enum results, describe behaviour that does not change, so they stay. I am not fixing the post-destroy handle logging here. That belongs in a separate change.

Other generated wrapper files need the same edit for consistency: the tile cache export task, geotriggers info, basemap styles service and more. Since these files are generated, the templates or generator emitting `__completionToken_Interop` and the other names probably need updating as well, or the next regeneration will bring the old names back. I still need to check where that template lives.

For testing, behaviour is unchanged, so the existing interop trace tests should pass untouched. If a test compares emitted trace records, it should still see the same begin/end pairing for load, cancel load, retry load, the getters, destroy, and both callback paths, including the `HandleReceived` entry on done loading. A generator snapshot test, if there is one, should be refreshed so it pins `callId` as the emitted name.